The scanner task code no longer builds because the enum members and feature identifier it uses (AcdState.Enable, AcdStatus.NoAddressConflictDetected, FeatureMatrix.FM_EthernetLink) have been renamed elsewhere. Update the references so the address-conflict check and the Ethernet-link support check keep their current behavior.

The task computes acdEnable as true only when the device is ACD-capable, its state is the enabled value and its status reports no conflict. It also treats Ethernet link as unsupported when ActiveDeviceMetaData is null or the feature matrix says so. The shared types probably had their members renamed: AcdState.Enable becomes Enabled, AcdStatus.NoAddressConflictDetected becomes NoConflict, and FM_EthernetLink becomes EthernetFeature. The old names no longer compile. The fix is to point at the new names and leave the logic exactly as it is, with the same three-way conjunction and the same null guard.

I avoid adding aliases in the enums, because that would keep two spellings alive. I still need to search the project for other uses of the old names and confirm that the renamed members map to the same meanings and underlying values. Tests should cover each false combination of acdEnable plus the all-true case, and should check that null metadata makes IsEthernetLinkSupported return false.